The report view has no way to show which surface type it reports on. Its two range spinners also do not follow the loaded profile. They should let the user pick a start and end distance inside the profile, starting at the profile's minimum and maximum.

ReportView currently has only its disposal code. It cannot take a surface type, and nothing ties PrimaryChart and SecondaryChart to the chart form. EditorPanel does the equivalent work for checkpoints: it stores the kind in cl_curve, writes it to label1, and sets its ChartView spinner from mainForm.minimum, maximum and step. I'll follow that same pattern here. SetSurface stores a StageCatalog.SurfaceType in cl_curve and shows its name in label1. Initialize keeps the ChartForm, takes its ComboFont, and gives both spinners the profile range, step and two decimal places. Then the start spinner is set to the minimum and the end spinner to the maximum. A loop handles both spinners so they can't drift apart.

Order matters. ValueSpinner's Value setter clamps to the current range, and the Minimum and Maximum setters re-apply Value. So the bounds have to be set before the values. Otherwise the start and end would be clamped to the old range, which defaults to 1 through 100. One edge case is a profile with a single point: step is then 0, and minimum equals maximum. A test should check that after Initialize the start equals mainForm.minimum, the end equals mainForm.maximum, and both spinners share the same bounds.